The download handler carries small code-quality problems: a numbered "1." comment with no matching later steps, an unused download identifier assigned from the enqueue call, and a temporary variable used only to show the "Fazendo download..." toast. Clean these up so the handler reads clearly, without changing what the user sees.

In the download path, the handler gets the DownloadManager from the application context and enqueues the request. It stores the result in a local downloadId, falling back to -1, but nothing reads it. It then builds the "Fazendo download..." toast into a local and shows it on the next line. The permission section is headed "1. --- Permission Handling ---", which suggests numbered steps. I should confirm no other numbered steps exist in the method. The unused local probably triggers a compiler warning.

I'll call Enqueue through the null-conditional operator and drop its return value. I'll chain Show directly onto Toast.MakeText with a null-conditional too, so a null result still does nothing. I'll strip the "1." from the comment. Behavior stays the same: same request, same toast text and duration, same catch. If we later need to track the download's completion, we can capture the id again then. There's nothing new for a test to pin, beyond the toast still appearing after an enqueue.